Starting the game headless with the "DEBUG" start option sends it straight to the debug menu and skips boot. Fights started from that menu read downloaded data that only boot loads, so they run without it. The debug start should still end up in the debug menu, but only after boot has loaded the downloads.

Right now the setup code handles "DEBUG" by calling SysManager.SetRNo(eRNO.DEBUG, eRNO.INIT) at once, the same way it handles "LOGIN". That jumps over boot entirely, and boot is the only place the downloads get loaded, so the debug menu's fights have nothing to read. I could call the download loading myself before jumping to DEBUG, but that would copy boot's work and could drift away from it. Letting boot run in full and then taking over is simpler.

I'll remember the request in a bool, mDebugAfterBoot, and leave "LOGIN" as it is. AfterFrame already runs every frame. When sRNo[0] first reaches eRNO.MENU, meaning boot has finished and the menus are about to show, it clears the flag and switches to DEBUG/INIT. Clearing the flag makes this happen only once, so a later return to MENU is left alone. One thing still needs a look: if boot never reaches MENU (say a download fails), the debug menu never appears. A test should start with "DEBUG" and check that the downloads are loaded and the state ends up in DEBUG.